The collider on a dropped bag assumes the ground model is scaled by exactly 2. If the ground scale of the bag's visual child changes, the collider no longer matches the mesh on the ground. The collider should always follow the child's actual ground scale.

Right now the clone gets a BoxCollider whose center and size come from body.bounds multiplied by a literal 2f. The comment says this matches the child, which is scaled by 2. The collider's factor and the child's scale are two separate numbers that only agree by coincidence. Changing one without the other would leave a collider that is too big or too small for the visible bag. I'll use GroundScale for both the center and the size, so the collider is tied to the same value that probably drives the child's scale. I still need to check that the child's scale actually reads GroundScale, and not another literal.

The minimum of 0.06 by 0.04 by 0.06 stays as it is. It still applies after scaling, so flat meshes keep a usable collider at any scale. The comment's "scaled by 2" and "0.1 becomes 0.2" example are only correct while GroundScale is 2, so I should reword them to refer to the ground scale. A test should check that collider.center and collider.size equal the bounds times GroundScale for a scale other than 2, and that the minimum still wins on a thin mesh.